The test server cannot yet exercise the admin web API now that those endpoints need a signed-in user. Tests have no known administrator to sign in as, no way to make requests with credentials, and no way to create an ordinary user who holds no server role. Tests should be able to call the API as the administrator and as a plain user. That lets the admin settings tests check that sign-in is required and that permissions are enforced.

Today the test server only sets the data directory, the logs directory and the URL before it merges in caller overrides. No administrator is configured. The server now registers a startup service that sets up the administrator, plus HTTP Basic sign-in against a user database. So I'll add `Server:Administrator:Username` and `Password` to the default settings as "Admin"/"secret". Because the override loop runs afterwards, a test can still replace them. A `Client` helper returns an `HttpClient` with its base address set to the server URL and a Basic header built from UTF-8 "user:password". It defaults to the administrator, and the wrong-password test only has to pass a different password.

For a plain user I'd rather not go through the API, because any path there would need the very permissions I'm testing. Instead I'll open a `UserDatabase` over a `DbContext` on the SQLite file under the data folder. I'll save a `ServerUser` of type "CyveTor" whose password is hashed with the server's `PasswordHasher`, so sign-in verifies it the same way as a real user. I still need to confirm that "CyveTor.db" is the file the server actually opens. The tests should pin down three things: anonymous and wrong-password requests get 401, the administrator gets through, and the plain user is refused with 403 on endpoints that need edit rights.